The store screen has two bugs. A player who has exactly the price of an item cannot buy it. The money has to be strictly greater than the cost. The keyboard arrows are also reversed in the store list: Up moves the selection down and Down moves it up, while the gamepad works correctly. Players should be able to afford items at exactly their cost, and the arrow keys should move the selection the way they point.

The purchase branch in the store update runs only when PlayerTotalMoney > StoreOptions[StoreSelectedIndex].Cost. Someone holding exactly the cost is refused, even though subtracting the cost would leave zero, which is valid. Switching the check to >= fixes this. The subtraction that follows stays the same, so a balance equal to the cost ends at zero. The navigation block has a mix-up. The "move down, wrap to first" branch listens for Keys.Up alongside LeftThumbstickDown and DPadDown, and the "move up, wrap to last" branch listens for Keys.Down. I swap the two keys so each branch matches its own gamepad inputs. The wrap logic and the empty-list guard in the up branch are not touched.

The store tests currently press Up to move down the list, so they have to press Down instead. They also need a case for an exact-cost purchase: set the money to the item's cost, buy it, and check that the balance is zero and the item is recorded and equipped. The screen-adjuster test gets a related change. Keys.Enter also triggers that screen's back branch, so the back key becomes Keys.B. A test should assert that the adjusted rectangle survives pressing Enter.